validateuserPassword opens a database connection and a data reader on every call and never closes either one. Under repeated logins this leaves connections held open until the pool runs dry. Both should be released on every call, even when a call fails partway.

Right now myConn and myReader are declared inside the try block, and the finally block is empty. Nothing ever closes the reader or the connection, so each call leaves a pooled connection checked out until garbage collection gets to it. The function already has a try/finally, so I'll move both declarations above the try, initialised to null. That way the finally block can reach them and dispose the reader first, then the connection. I prefer this to rewriting the body with using blocks because it keeps the existing control flow and the way myvalidate is returned intact.

The null checks carry the edge cases. If the SqlConnection constructor throws on a bad connection string, both variables are still null. If Open or ExecuteReader throws, only the connection is set. Disposing in that order never touches a null reference. The HasRows result and the return value stay as they are. A test should call the function many times in a row, including against a failing query, and confirm that the pool is not exhausted and the results do not change.